The dependency property implementers each build their type-initializer registration statements in their own way. The add-owner implementer has its own private registration builder and reaches into the new-property implementer's static call writer. The new-property implementer repeats the same metadata, scope and condition wiring. I want one shared way to produce these registrations, so that output formatting and metadata handling stay consistent and can be changed in a single place.

Right now the add-owner implementer yields two registrations. One is an AddOwner call on the existing field, used when not on Silverlight. The other is a Register call with the name, property type and owner type, used on Silverlight. Both go through a private CreateRegistration that builds the metadata, wraps NewDependencyProperty<T>.WriteCall, and appends the member's Condition onto the passed symbol. The new-property implementer has a near copy of that wiring, and it also hand-builds the same three-argument array. So the argument list, the multi-line call layout and the setting of MemberScope, ReferencedExtensions and Condition are written twice, and the add-owner code depends on an internal static writer of a sibling class.

I'll put a protected CreateRegistration, along with a RegistrationArguments property, on the shared base. It takes the field name explicitly, because the new-property case assigns DependencyPropertyKeyFieldName, not FieldName. It takes the condition as-is, with no append, since the new-property caller does not append Condition today. Callers here then append Condition themselves. The static WriteCall then has no remaining use, and I'll drop it. A test should check that the generated AddOwner and Register statements are unchanged. That means one argument per line with the metadata last, the correct Silverlight and not-Silverlight guards combined with Condition, and read-only key registrations still producing their dependent initializer.